Resubmitting a TDS declaration under the "UndependableUnderlyingRule" workflow posts the declaration data against the wrong header. The posting step gets the insert's return value in place of the existing header's ID. It also runs even when nothing was inserted. Separately, the PAN field is never mapped from its database column name to the name the HTML uses, so PAN values do not line up in the UI. Resubmission should post against the real existing header, and only when the insert actually succeeded. PAN should map the same way Aadhar already does.

In the resubmit branch, once the workflow update is done, the code switches Hash["SelectType"] to "PostDecData". It then sets Hash["TDSDeclHeaderID"] to updatedRows, which is the result of InsertData, copying the "D" branch. The header already exists in this case, so the value that belongs there is the TDSDeclHeaderID from dtTDSDeclHeader.Rows[0]. A row count, or whatever InsertData returns, is not a header key. The branch is also gated only on dtEMP.DefaultView having a first row with UndependableUnderlyingRule true, so PostDecData can fire after an insert that changed nothing.

My fix sets the ID to ValueConverter.Int(dtTDSDeclHeader.Rows[0]["TDSDeclHeaderID"]) and adds updatedRows > 0 to the condition. I keep updatedRows as the success check and stop using it as the ID. I only change the resubmit branch and leave the "D" branch alone. That branch may really rely on InsertData returning a new ID, which still needs a look. Reading Rows[0] assumes dtTDSDeclHeader has at least one row whenever this branch is reached. The surrounding logic probably ensures that for a resubmit, but I should confirm it so a missing header doesn't throw instead of skipping.

The PAN mapping bug is a typo. The code replaces "pannno" with "pan", but the column is PANNo, which lowercases to "panno", so the replace never matches. I fix it in both places where the column-name translation appears, next to the working "aadharno" → "aadhar" replacement.

Tests should pin down three things:
- A resubmit where the insert succeeds passes the existing header's ID to PostDecData.
- A resubmit where updatedRows is 0 does not call PostDecData.
- A PANNo column resolves to the "pan" key in both translation paths.